The interop layer no longer lines up with the types the rest of the library now uses. The node-default-property loading calls still expect the old NodeDefaultPropertyKind flags, but callers now work with NodeDefaultPropertyType. The measure custom-style call also names MeasureCustomStyle unqualified, so it may not resolve to the markup type it means. Please bring these internal entry points in line so the project builds and hosts can request colour, area, volume, centre-of-volume and triangle-count properties without converting between two flag types. Loading behaviour should stay as it is.

Today MODEL_LoadNodeDefaultProperties, in both the scene-wide overload and the one that takes a List<DataNode>, accepts NodeDefaultPropertyKind. MODEL_ToCoreNodeDefaultPropertyType turns those flags into the core's NodeDefaultPropertyType. It tests Color, SurfaceArea, Volume, CenterOfVolume and TriangleCount one at a time, ORs in the matching core flag, and starts from None. The doc comment says flags without a matching core type are dropped, and that callers skip the load when nothing maps. MEASURE_SetCustomStyle takes a bare MeasureCustomStyle.

The callers are moving to NodeDefaultPropertyType, so the separate kind enum no longer fits. I'm switching the parameter of the mapper and of both load overloads to NodeDefaultPropertyType. Separately, the type name MeasureCustomStyle probably now resolves in more than one imported namespace. I'll qualify it as GalviTec.Markup.MeasureCustomStyle so the method stays bound to the markup type and doesn't depend on using-directive order.

I could drop the mapper and pass the flags straight to VIZCore.Scene.LoadNodeDefaultProperties. I'm keeping the flag-by-flag filter instead. It still does the job the doc comment describes: only the five listed flags get through, any other bits become nothing, and an input with none of them comes out as None. That keeps the "nothing maps" path working as before, so loading behaviour doesn't change. The null-VIZCore early returns in both overloads stay as they are.

Every call site of the two load overloads has to be updated to pass NodeDefaultPropertyType. Any public wrapper that exposed NodeDefaultPropertyKind needs a look too, probably a manager method. Tests should check a few things: each of the five flags maps to itself, a combination maps to the same combination, and None or unrelated bits produce None with no load. They should also check that a measure custom-style call from the markup side still compiles and applies the style.